Album art loading leaks HTTP resources: the request messages, including the one built for the encoded-URL retry, and the final response are never disposed, so connections and buffers linger across many fetches. The album art image can also fail when it is drawn or saved, because the stream it was loaded from gets closed too soon. Both need fixing so art loads reliably without leaking.

Right now the album art fetch builds an HttpRequestMessage with the UPnP/DLNA User-Agent and sends it. When that first attempt fails, it disposes the first response and sends a second request to the encoded URL. Neither request is ever disposed. The response that is finally used, whichever one it is, is also left undisposed after the header logging, the 403 check and the body read. I want both requests declared with `using var`. For the response I can't just write `using var response`, because the variable gets reassigned on the retry and a using-declared local can't be reassigned. So after the retry block I'll bind the current answer to a new local, `finalResponse`, under `using`. That disposes it on every exit path, the error paths included, and the explicit dispose of the first response on the retry path stays as it is.

The image problem is different. `Image.FromStream` needs its source stream to stay open for as long as the image is alive. Right now `using var imageStream` closes the MemoryStream when the method returns, so later drawing or saving can throw. I'll drop the `using` and leave a comment explaining why. A MemoryStream holds no unmanaged resources, so leaving it open costs nothing. A test should load art, let the method return, and then draw or save the image without an error. Whoever owns and disposes the image probably still needs a look.